GridScroller's scroll direction is still set through its own nested GridScroller.Movement enum. Scroll direction should be expressed with the shared UIPageViewScrollType values instead. Every screen that configures a GridScroller needs updating, so that each reward and rank list keeps scrolling in the same direction and the project compiles cleanly.

Right now AsgardMonsterPanel adds a GridScroller at runtime to the reward scroll object. It sets MoveType to GridScroller.Movement.Horizontal and then assigns _itemPrefab and _grid. Once MoveType is typed as UIPageViewScrollType rather than the nested Movement enum, this assignment and every other one like it stops compiling. The sensible fix is to move each caller to the matching member, Horizontal to Horizontal and Vertical to Vertical. I won't keep the old enum alive through a conversion shim, because that would leave two names for one concept.

The callers are spread widely: WndSingleChallenge, RingItem, WndTeamCopy, WndDungeonRewardPopup, the Asgard reward and kill panels, WndLostSkyRuin, WndAsyncPVPReward, WndLoveValueReward, WndOpenSystemII, MarketbagView, WndConfirmWithItem, and probably more. I need to search the project so none is missed. Some of them are vertical lists, so I must keep each one's direction rather than replacing everything with Horizontal. A quick check should confirm that the horizontal scrollers still lay out horizontally and the vertical ones vertically.